The marriage copy-scene stage UI logs a missing Tab_MarryShowItem row through the fully namespace-qualified CSharpLib.LogModule. Other files are moving together off that qualified path, so these error logs should use the plainly referenced LogModule, as elsewhere, without changing what gets logged.

Two methods in MarryCopySceneStageUILogic fetch a Tab_MarryShowItem row by id, one with 1 and one with 2. Each logs "vConfig is null =" and returns early when the row is missing, before filling the item-root children. Both logging calls spell out CSharpLib.LogModule.ErrorLog. Since other files are changing along with this one, the qualified path is probably being dropped across the project. I'll call LogModule.ErrorLog directly in both spots and keep the message text and the early return exactly as they are.

I still need to check that LogModule resolves unambiguously in this file, whether through an existing using directive or the enclosing namespace. If it doesn't, I'll add the using rather than leave the code uncompiled. I also need to confirm that LogModule.ErrorLog keeps the same signature. There is no behaviour change, so the test is simply that the file compiles and a missing row with id 1 or 2 still logs the same message and skips population.